Calling ToString on a GSM alarm log entry throws when the entry has no parsed log body. This happens for an unrecognised log type or an entry made with the parameterless constructor. Logging or debugging such entries should still produce text, with the body left empty.

ToString builds a string from LogTipus, the UTC timestamp formatted as "yyyy.MM.dd HH:mm:ss", and then this.ILog.ToString(). The existing comment already admits ILog can be null for unlisted types or after the parameterless constructor. In those cases the method throws a NullReferenceException. That is a poor result for a method that diagnostic output and debugger views depend on. The fix is to check ILog for null inline and add an empty string after "Log:" when it is missing. The rest of the format stays exactly as it is, so callers that parse or compare the output see no change for normal entries.

I also considered putting a placeholder like "null" or the raw type after "Log:". I prefer an empty body because it is neutral and does not suggest data that isn't there. I will update the comment to match. Other places that dereference ILog may have the same problem and probably deserve a look, but this task is only about ToString. A test should create an entry with the parameterless constructor and check that ToString returns text ending in "; Log:" without throwing. It should also check that a normal entry still includes ILog's text.